The cloud product still reports itself with the old Telestream cloud product type. It should report the Obratia cloud type when it loads. The checks that ask whether the running product is the cloud edition must keep answering correctly, so cloud-only behaviour stays switched on.

Today LoadTelestreamCloud sets currentProductType to ProductType.AuroraTelestreamCloud and adds its feature flags, such as LOGIN_USING_INSTANCEID and USE_ALL_CORES set to false. IsProductTypeAuroraTelestreamCloud compares CurrentProductType against that same enum value. The cloud product is being identified as AuroraObratiaCloud now, so both places have to use the new member together. If only the loader changed, the check would start returning false for the cloud product, and callers would quietly lose cloud behaviour.

I'm leaving the method names LoadTelestreamCloud and IsProductTypeAuroraTelestreamCloud as they are. Callers elsewhere probably use them, and renaming them would widen the change for no behavioural gain. The enum needs an AuroraObratiaCloud member. I still need to check whether AuroraTelestreamCloud remains in the enum and whether any other code compares against it directly, because those comparisons would now be stale. A test should load the cloud product and assert two things: CurrentProductType equals AuroraObratiaCloud, and IsProductTypeAuroraTelestreamCloud returns true. It should also assert that other product types still return false.